On a GC-MS group calibration, the "make calibration curve" setting cannot be trusted. As soon as a group holds at least one curve, IsMakeCalibCurve reports the curve as made, whatever the data file header says. Turning it off with SetMakeCalibCurve(false) has no lasting effect, because reading the property flips the stored flag back on. The header's flag also does not end up in the group-level flag that the property checks. The property should reflect the flag as loaded or as last set, so users can switch curve making off.

Today the IsMakeCalibCurve getter returns false when _calibCurveMap is empty. Otherwise it sets _calibDataFile.MakeCalibCurveGroup to 1 and then returns whether that flag is nonzero, so with any curve present the answer is always true. The existing comment admits this: the setter runs before the read and overrides whatever was loaded or set by SetMakeCalibCurve. There is a second mismatch. The header reader in GetStreamDataFile puts the first Int16 of the 2712-byte header into MakeCalibCurve, and the writer writes MakeCalibCurve back, but the getter tests MakeCalibCurveGroup. The forced assignment probably only hid the fact that the loaded value never reaches the field the getter checks.

So I plan two changes. I will drop the forced assignment so the getter simply reads MakeCalibCurveGroup once curves exist. I will also make the header read and write use MakeCalibCurveGroup, so the stored nMakeCalibCurve value lands where the getter and SetMakeCalibCurve work, and goes back out the same way. I could keep the forced write and copy MakeCalibCurve over on read instead. But that would still override an explicit off, so it fixes nothing. The empty-map guard stays as it is, so a group with no curves still reports false. I still need to check for other readers of MakeCalibCurve that now see a stale value.

The test builds a 2712-byte header with the made flag, one level and one group, each set to 1, plus a single 96-byte curve record. It loads them through LoadCalibInfo using a small in-memory IStream and expects S_OK. It should pin that IsMakeCalibCurve is true after the load. Then, after SetMakeCalibCurve(false) returns S_OK, it should pin that the property is false and that CalibDataFile.MakeCalibCurveGroup is zero, even though the curve is still held.